This file no longer compiles against the updated core code. `System.Threading.Tasks.Task.Run` probably now resolves to something other than the BCL `System` namespace. The package path lookup also no longer accepts its flag by `ref`. Widget application discovery and widget package loading need to build again and behave as before.

Today the installed-widget query wraps `ApplicationManager.GetInstalledApplicationsAsync(filter)` in `System.Threading.Tasks.Task.Run(...).Result`. Inside `Tizen.TV.Service.CoBA.Core`, a bare `System` probably now binds to a nested namespace or type called `System` rather than the BCL one. The sibling files fully qualify `System.Threading`, `System.Text.Json` and `System.Collections.Generic` with `global::`, so I do the same here. That is the narrowest fix: it removes the ambiguity without renaming whatever introduced the clash, and it keeps the code matching its neighbours.

The other break is `PackageManagerAgent.GetInstance().Path(packageID, ref checkPrivilege)`. The other caller now passes its flag with `out`, so `Path` probably declares an out parameter, and I switch this call to `out checkPrivilege`. The `false` initialiser becomes redundant but is harmless. Behaviour must stay the same: an empty path or `checkPrivilege == false` still aborts loading, and the catch below still logs it. The compiler already makes `Path` assign the flag on every return. A test should cover a valid privileged package, an empty path, and a failed privilege check.